Several small getters in the VNA GUI store a computed value in a local variable and then return it on the next line. This adds noise and triggers "return directly" style warnings. The wanted outcome is the same results, returned directly, for easier reading.

In this file, the suggested save/recall filename property builds saveRecallSuggestedFileName plus a space plus traceString into suggestedFilename and returns that. GetAllExtensionList picks _vnaAllExtList or _siteMasterAllExtList by Main_Gui.AppMode, assigns it to list, then returns it. Neither local is used anywhere else, so each pair folds into a single return statement. The DTF aid getters GetStartDist, GetStopDist, GetStartFreq and GetStopFreq follow the same pattern with ssd and ssf, so I handle them together. Other files probably have more cases that still need a look.

I keep saveRecallSuggestedFileName as a local. It is named and commented for the slash-stripping step, and inlining it would hurt readability. No behaviour changes: the same strings, arrays and ternary conditions are returned. Existing tests that check the suggested filename (for example, a model with a slash) and the extension list per AppMode should still pass unchanged.